If a player already owns every pet when they open a pet chest, the chest has nothing to give and the gacha screen gets stuck. The chest should hand its 300 diamonds back, as the store does for a pet chest when every pet is owned, and let the player close the screen.

Right now PetGacha builds dontHaveList from the unowned pets and draws an index with Random.Range(0, dontHaveList.Count). When that list is empty, the draw has no valid pet to pick. The chest probably reached this state because it was bought before the last pets were collected, and a pending chest is tracked by petGachaPlaying, so the draw can happen on a later visit. Blocking the chest earlier would not cover a chest that is already paid for and waiting. So I am adding a check for an empty list just before the draw. It refunds 300 diamonds through AddDiamond, clears petGachaPlaying and saves, so a reload does not play the chest again. Then it runs GetPetCoroutine, so the screen ends with GachaCloseButton showing, just as it does after a normal draw.

The test closes the chest, then buys and opens another. It grants every pet, reboots into the chest and breaks the egg. It then checks that crystal reads 300, that GachaCloseButton is active and that petGachaPlaying is false.